The auction's "my shop" flow has no automated coverage for taking lots back. A VIP player can list items and animals from their own goods, but nothing checks what happens when they unlist them. We need an end-to-end test where the player lists a goose and a copper key, unlists each one, and then returns to the auction view. It should confirm the shop list shrinks correctly after each step, the goods come back to the player, their auction records are closed, and the public list no longer shows them. That protects a flow that moves real player assets.

The existing tests drive the game through a session script: PlayAs sets up a player, Send and Play issue clicks and waits, WaitFor blocks until a UI path exists, and "show" dumps the node tree so assertions can match text. The auction view already has a Toggle2 tab for the player's own shop, with a row 0 BtnList that opens AuctionListView, and each listed lot gets a RootBuy/BtnUnlist button. I need VipLevel set to 1 because my shop is probably gated on it. I'll list goods entry 1 and then entry 0, which I expect to be the goose and the copper key. Then I wait until row 2 has an unlist button, so I know both lots are present before I act.

Before unlisting, I take the copper key count under the session.State lock with Count(player, 8, 1). That way the check compares against a baseline instead of a hard-coded number. Then I unlist row 1 twice, with a show after each, go back through NodeMyShop/BtnBack, and show again. Splitting the output on the show marker gives me four snapshots to assert against. In the first, the goose is at row 1 and the key at row 2. In the second, the key has moved up to row 1 and row 2 is gone. In the third, only the row 0 list button remains. In the fourth, the public list has no "卖家: 农场主" entry, and a copper key still appears at row 4, which probably belongs to another seller in the seeded world.

The UI alone could hide server-side mistakes, so I also check state under the lock. Every auction with my PlayerID must have RecordState -1, and my key count must be exactly one more than the baseline. No stock may still have AnimalState 6, which I take to mean the goose is no longer marked as listed. No production code changes. The test relies on the existing Lots constant and the Count helper.